The game scripts disagree on what the in-game menu's "playing, no menu open" state is called, so they don't build together. The hunting timer also never counts down, so the clock stays frozen and time-over never fires. Every gameplay check should use one shared state, and the clock should run while playing and stop once it runs out.

In this script, Update calls TimerWork only while NGameMenu is in its Game state and timeoff is false. It hides the HUD and game panel in any other state. TimerWork splits timeInSecondsP into minutsP and secondsP but never lowers it. The display therefore stays at its starting value and the zero check that sets timeoff is never reached. I will subtract Time.deltaTime at the top of TimerWork. Because the call is already gated on the menu state and on timeoff, pausing freezes the clock with no extra code, and it stops after the first time it reaches zero. On that last frame the value can dip below zero. With the int cast and % that could show a negative second, so the clamp in the rest of TimerWork still needs a look.

For the state, other scripts compare against States.Play, StateMinu.Nothing, EStatePause.Return, eState.GAME and even MenuState.Shop. I am settling every caller on NGameMenu.NGameMenuState.Normal, which matches NMenu.NMenuState.Normal and the "no menu open" meaning used in the comments. That means editing the bear, monster, dog, danger, cage, input controller and BHGameLogic scripts as well. Tests should check that the timer drops by elapsed time in Normal, holds when paused, and raises TimeOver exactly once.